SquareWaveGenBlk carries a long list of using directives for namespaces it does not use, including UI, tools and control libraries. The list should shrink to what the class actually needs, so the file matches its sibling block classes and no longer drags in unrelated dependencies.

SquareWaveGenBlk derives from SquareWaveGen and implements IBlockAlg, and it is marked with AlgFriendlyNameAttribute. Its header imports Fractional, Logic, Clocking.DD, CustomControls, RALDARENExec, UI, Generic, Tools and Tools.Serialization. Judging by the names, these come from bulk copying rather than use. That ties the file to assemblies it does not need. I am trimming TriWavGenBlk the same way, so these two block wrappers should match. I keep Analog.BaseLib and Analog.BaseLib.Algorithm and add Analog.BaseLib.IC, where the DSP interfaces probably live and which the sibling classes also pull in.

While touching the attribute, I am shortening AlgFriendlyNameAttribute to AlgFriendlyName, the form C# resolves to the same attribute and the one the other algorithms use. The risk is a name the class body still resolves only through a dropped namespace. Before removing each directive I need to check the rest of the class, including the NoInlining method and the serialization code. The test is simply that the project builds, and that the block still shows up in the toolbox as "Square Wave Generator (Block)".